The rounding helpers in NumberUtil (getMoneyAfterRound, getPriceAfterRound, getRateAfterRound) hand back a nullable result. Every caller in the discount checkout code has to unwrap it with .Value, even though a rounded amount, unit price or rate is never meant to be missing. This adds noise to coupon income sharing and rounding allocation, and a null would only show up as a runtime exception. These helpers should return a plain, non-nullable number, and callers should use it directly. The computed amounts must not change.

Today the income allocation code rounds three things. The first is the share of the coupon money for each composite but the last: totalCouponMoney times dc.DiscountMoney over totalDiscountMoney, guarded so a zero total gives 0. The second is the post-income unit price: DiscountMoney over Quantity. The third is the income discount rate: couponMoney over BusiDiscountMoney times 100, with a zero base giving 100. Each call ends in .Value. The rounding allocation code in the sibling discount file does the same for entryRounding, DiscountPrice and Discount. The .Value is there only because the helpers return a nullable type. None of these callers handles a null, so the nullability protects nothing. It just turns a null into an exception at the call site.

I am making the helpers return the plain numeric type, which probably means touching NumberUtil itself. After that, .Value no longer compiles on the result, so every caller has to drop it in the same change. That includes the sites here, the ones in the rounding allocation file, and probably more elsewhere that I still need to find with a project-wide search. Keeping the nullable return and adding GetValueOrDefault or null checks would also work. But it would invent a fallback for a case that should never happen and keep the clutter. The zero guards in the ternaries stay exactly as they are: a zero totalDiscountMoney still yields 0, and a zero BusiDiscountMoney still yields 100.

The arithmetic and the rounding rules should not move. Tests should check that the figures match the current ones. For example, a 6.00 coupon over discounts of 4.00 and 8.00 should still give 2.00 to the first composite, with the last taking the remainder. Tests should also cover the zero-base branches returning 0 and 100.